Restoring a group from the basket only partly works. When a group is recreated, its contractors, major tasks and subtasks are not restored along with it. The "ask about missing groups" setting also behaves backwards: when it is on, groups are added silently, and when it is off, the user is asked. Restoring should bring back every dependency and follow the setting as the user set it.

In the restore method, the four calls RevertGroupOfGroup, RevertContractorOfGroup, RevertMajorTaskOfGroup and RevertSubTaskOfGroup are chained with the short-circuiting ||. As soon as one returns true, the rest never run. A restored group therefore leaves its contractors and tasks behind. Each call has to run regardless of the others, and checkedDuplicate still has to become false if any of them recreated something. I could store each result in a local and OR them afterwards. Using the non-short-circuit | does the same thing more compactly and keeps the line's shape. A side effect is that every Revert* call may now show its own prompt during one restore, which seems acceptable since each one deals with a different dependency.

Separately, the missing-group check sets added directly from GetQuestionRevertedGroupItem(). An enabled "question" option therefore skips the Yes/No dialog unless GetAutomaticQuestion() forces it. Negating the value makes an enabled option prompt and a disabled one auto-add. Tests should check two things. First, restoring a group that has contractors and tasks recreates all of them. Second, the dialog appears only when the option is on or GetAutomaticQuestion() is true.